The expense and purchase invoice form no longer compiles. The enumerations it relies on in the InfoCheques layer now use different member names: purchase and sale types, invoice states, bitácora actions and modules, account types and states, fixed-asset states, used-item types and cheque types. Every reference in this form needs to point at the current members, with each check keeping the meaning it had. Until then the project does not build, so nobody can record, change, void or delete expense, purchase or sale invoices, and the related transfers and audit entries stop working too.

Right now this form works out the accounting behaviour of each invoice by comparing `_Tipo` against members of `clsInfoComprasVentas.Tipos`. It uses `COMPRA`, `VENTA`, `GASTO` and `ACTIVO_FIJO` to pick the exempt or taxed account for each detail line, to choose the Pagar/Cobrar wording when deletion or voiding is refused, and to decide whether a cost centre is required before an account search. It also builds `clsInfoComprasVentas.Estados` from `cboEstado` as `PENDIENTE` or `TERMINADA`. It writes bitácora entries with `Tipos.MODIFICADO` and `Modulos.GASTOS`. It searches accounts with `TiposCuenta.TODAS`, `DETALLE` or `DETALLE_INGRESOS` and `Estados.ACTIVA`. When it builds the transfer it uses `clsInfoCheque.Tipos.TRANSFERENCIA`.

The underlying enums have been renamed, so none of these references resolve anymore. The other forms moving the same way confirm the new vocabulary. They use `Tipos.Gastos`, `Tipos.ComprasActivos` and `Tipos.Compras`, bitácora `Tipos.Agregar` and `Modificar`, and `clsInfoCuentas.Estados.Activa`. This is a rename, not a redesign, so I map each old member to its counterpart one for one and leave the logic around it alone. `COMPRA` becomes `Compras`, `VENTA` becomes `Ventas`, `GASTO` becomes `Gastos` and `ACTIVO_FIJO` becomes `ComprasActivos`. `PENDIENTE` and `TERMINADA` become `Pendiente` and `Terminado`. `MODIFICADO` becomes `Modificar` and `GASTOS` becomes `Gastos`. `TODAS` and `DETALLE` become `Todas` and `Detalle`. `DETALLE_INGRESOS` becomes `Ingreso`, `ACTIVA` becomes `Activa`, `NUEVO` becomes `Nuevo` and `TRANSFERENCIA` becomes `Transferencia`.

I could add aliases or constants with the old names and avoid touching this file. I won't, because other forms are already being moved to the new names, and two spellings would keep the inconsistency alive. Matching on strings or integers instead would hide mistakes the compiler can catch now.

A few references keep their current spelling: `Estados.DEPRECIANDO`, bitácora `Tipos.ELIMINADO`, `TiposCuenta.DETALLE_GASTOS`, `TiposProductos.IMPORTACION` and `NACIONAL`, and `clsInfoComprasVentasDetalle.Estados.AGREGADA`. I still need to confirm that each of those members exists under that name in the current enums. The build will tell me. The fixed-asset deletion guard needs the most care. The comment says assets that are depreciating, inactive, retired or sold block the change. I am mapping `RETIRADO` to `DeBaja` and `VENDIDO` to `Vendido`, but the member I have for the old `INACTIVO` is `Activo`. I need to check against the enum definition that this really stands for the inactive state. If it doesn't, the guard would block ordinary active assets, and the comment and the condition would disagree.

There are edge cases beyond spelling. `cboEstado` is cast straight to `clsInfoCheque.Estados` through `int.Parse`, and `nEstado` is chosen by comparing the combo value to "0". If the renamed enums also changed their numeric values, or their order, the combo values and any stored integers would point at the wrong members. I need to confirm the values are unchanged. The same applies to `_Tipo` passed into `VerificaAplicadaCXCCXP` and stored on the invoice.

For tests, the build succeeding is the first gate. Beyond that, I want a check that a purchase line with a zero tax rate takes `CtaComprasExentas` and a taxed one takes `CtaComprasGravadas`, and the same for sales. Expense lines should keep the account from the grid. A fixed-asset purchase should skip the cost-centre requirement. A modification and a deletion should each log a bitácora entry in the expenses module. Refusing to delete a purchase should say "Pagar", and refusing one for a sale should say "Cobrar".